The enum that tracks whether a hero or mech is locked, unlocked, owned-but-not-equipped or equipped is named CHARACHER_TATE in both HeroIconScript and MechIconScript. The name is misspelled, and every script that handles character selection has to repeat it. That makes the code harder to read and harder to search, and the typo keeps spreading as new code copies it. The enum should be renamed to CHARACTER_STATE in both classes, and every use should be updated. Values, behaviour and the locking and equip display must stay exactly as they are.

HeroIconScript and MechIconScript each nest their own CHARACHER_TATE enum. The hero version includes LOCK = 1 and EQUIP = 4. The mech version starts at UNLOCK = 2 and includes NO_EQUIP = 3 and EQUIP. This item script declares its m_characterflag property and the parameters of InitData and SetCharacterState with HeroIconScript.CHARACHER_TATE. It also compares against .LOCK in two places: in the weapon/sprite setup it darkens the sprites to (0.27, 0.27, 0.27), and in SetCharacterState it darkens them on LOCK and handles the move from LOCK to any other state. The only problem is the misspelled name. Nothing behaves wrongly.

I'll do a plain rename to CHARACTER_STATE and leave the enum members and their numeric values untouched. That way anything stored or compared by value keeps working, and anything serialized as an integer is unaffected. I'm deliberately not merging the two enums into one shared type, even though they look alike. The member sets differ: the hero enum has LOCK and the mech one apparently doesn't. MechIconScript also drives m_Lock from UNLOCK rather than LOCK, which looks odd. Merging would mix that question into what should be a purely mechanical change, so I'll rename within each class only.

Every reference has to move at the same time or the build breaks. That includes this script, HeroIconScript, MechIconScript, MechItemScript, PanelHeroControler, and probably a mech panel controller or other callers I still need to search for across the project. Because the enum is nested, references are qualified as HeroIconScript.CHARACHER_TATE or MechIconScript.CHARACHER_TATE. A project-wide search for the old spelling should find them all, including any in string form. There is no new logic to test. The check is that the project compiles with no remaining occurrences, and that the locked-hero grey tint and the equip/lock indicators look the same as before.